The game core does not build or run. Many routines that the main loop and the draw, collision and stage code call are still missing. As a result there is no title-to-play-to-result flow: ink, shrimp, enemy shots and explosions never move, draw or free their slots, hits and pickups never register, stage rows never bring in enemies, and the result screen cannot show the score. The render request record also needs equality and ordering across all nine of its fields. The aim is a core that a simple driver can run frame by frame and that behaves consistently.

Right now the class calls helpers that have no bodies. Among them are drawIkaTamaLoop, drawEbiLoop, drawEnemyTamaLoop, drawExplosionLoop, drawEnemyLoop, drawTikeiLoop, bufferToIndex_, allocBuffer, the collision loops and drawBlindLoop. updateStageLoop is missing too. The wrappers around them look finished. allocEnemy, for example, already delegates to allocBuffer(enemyBuffer, 0), and bufferToIndex puts a -1 at position 0 before calling bufferToIndex_. So the job is to fill in what those wrappers expect, not to redesign anything. RenderPrimitive also lacks the comparison and equality helpers its generated members rely on.

Every buffer uses the same slot convention. Element [2] is the live flag or the kind id, and 0 means free. allocBuffer scans forward from i and returns -1 when nothing is free. Callers such as summonEbi and updateStageLoop must check for -1 before they touch a slot, so a full buffer drops the new object instead of overwriting one. bufferToIndex_ writes the live slot numbers into the index list and ends it with -1. The collision loops walk these lists up to that sentinel instead of scanning whole buffers. I keep them as while loops with an index argument, because the existing callers pass a starting index of 0.

Each object type has its own motion and cleanup:
- Ink is 8×8, moves 8 right per frame, and is freed once its x reaches 320.
- Shrimp move by [4] and [5] and are freed when they leave the left, top or bottom edge.
- Enemy shots store position and velocity ×256, matching setEnemyTamaParam, so I divide by 256 before drawing and testing bounds.
- Explosions count [3] from 0 to 11 over three 32×32 frames and free the slot after the last frame.

drawEnemyLoop dispatches on the id in [2]. Terrain ids 100–102 go through drawTikeiLoop, which runs after the enemy loop. updateStageLoop gives each id the size its draw method uses, and sets toughness in [5] for the factory and the boss.

For collisions, the squid's box is 32×32. Overlap is tested with strict inequalities on both axes. In checkIkaTama_Enemy_Loop the inner walk stops as soon as the shot is freed, so one ink shot cannot hit two enemies. A hit uses up [5] first, and the enemy is defeated only when [5] is already 0. The boss is handled differently: defeating it starts the event counters instead of an explosion and shrimp. The squid loops stop once ika_data[2] is 3, so a single frame cannot kill the squid twice.

For the record helpers, EqualsRenderPrimitive compares all nine fields and returns false for null. The ordering compares fields in declaration order. The posX step arrives already computed, and according to the helper's contract it is never negative there. That contract needs to match what the calling member actually passes, which I still need to check. getbits masks the low n bits and feeds getRand for the shrimp velocities. drawInt draws fixed-width digits right to left from the 160×16 sheet, leading zeros included.

The tests should pin down several behaviours. RenderPrimitive must treat two records with equal fields as equal, with matching hashes. Changing any one of the nine fields must break equality and order the records -1/1 in both directions. Ink, shots and terrain must free their slots once off screen, and an explosion must free its slot after exactly its twelve frames. Stage rows must bring in every kind of enemy. A score of 1234 must draw as five digits, with a leading zero at x=120. Finally, a driver that holds keys must be able to go from the title, through play, to the result screen and back.